The shared asset manager only holds the default mod thumbnail. Nothing owns the terrain's main detail texture, so nothing creates it when a game loads or frees it when the game ends. We want that texture tied to the game's lifetime. We also want a debug way to delete it, see it come back on the next request, and count how often that happened, so we can check that recovery works.

Right now GlobalAssetManager is just a holder for defaultModThumbnail. I'll give it a private 1024×1024 Texture2D that InitGame creates and UnInitGame frees. A Texture2D is a native Unity object that the garbage collector won't release, so dropping the reference is not enough and it has to go through Destroy. The null guard covers an UnInitGame that runs before InitGame or runs twice. Unity's overloaded null check also treats an already destroyed texture as null.

I could make callers run InitGame again themselves after a deletion. Instead the getter recreates the texture lazily when the field is null, so a debug view can always ask for it. The debug delete reuses UnInitGame and bumps a public counter, which shows how many deletions have happened. The recreated texture is a fresh, empty allocation. Filling it with real content probably happens elsewhere, and that still needs a look. Holders of the old reference, such as the debug RawImage that GameUI now exposes with setters for its texture and visibility, must fetch the texture again after a deletion. A test should check that after a debug delete the getter returns a new non-null texture, the counter goes up by exactly one, and repeated UnInitGame calls are harmless.